When a child object instance is unbound, its own children are not fully detached. This happens for a complex child and for complex elements of an array child. Some grandchildren stay attached, or the loop fails because the collection changes while it is being iterated. Every grandchild should be removed and unbound.

At the moment the code walks the grandchildren with a foreach over child.Children, or over arrayObj.Children for complex array elements. Inside that loop it calls RemoveAndUnbindChild, which probably removes the item from the same collection it is walking. Changing a collection during enumeration either throws or skips every other element, depending on how CObjectInstances enumerates. Either way the cleanup is not reliable.

Instead I keep a reference to the collection, cast to CObjectInstances, and loop while Count > 0, always removing element 0. This assumes RemoveAndUnbindChild really does drop the item from that list. I should confirm that, because if it doesn't the loop never ends. Copying the list to an array first would also work, but draining it makes the intent explicit. I could remove from the end, but index 0 matches the order of the original loop. A test should unbind a complex child with several grandchildren, and an array of complex elements, and check that the lists end up empty with no exception.